The single-filter presenter file in CommonMobile.Presenters.Filters.SingleFilters carries using directives it no longer needs. They clutter the header, produce unused-namespace warnings and add false dependency edges to other assemblies. The file should import only the namespaces its code actually uses, with no change in behaviour.

The header of this file imports Interface, MiviNor.DataContractsInterface.Exceptions, MiviNor.DataContractsInterface.ShopAnalysis and MiviNor.MobileMachiningPresenters.Models.Filters.ComboBox. As far as I can tell, nothing in the body references a type from those namespaces anymore; they are probably left over from earlier versions of the filter. The bare Interface namespace is the odd one out, since MiviNor.Interface is imported right next to it. The ComboBox import is the most worrying because it ties a common mobile presenter to the machining presenters. Other presenter files in this cleanup trim their headers the same way.

I'm deleting only those four directives and leaving MiviNor.Interface, the Data, Enumerations and MobilePresenters.Models imports as they are. One risk is that an extension method or an ambiguous type name quietly resolves through a removed namespace. So the real check is that the project still compiles with no new errors or ambiguities. There is no runtime behaviour to test, so I'm not adding a unit test.